Sales posted on a customer's card can be invoiced in two ways: at the till, when the cashier asks for an invoice, or later by the automatic daily run that gathers uninvoiced card sales. Nothing currently guarantees that these two paths agree. A sale already invoiced at the till must not be picked up again by the automatic run. Asking twice for the same sale's invoice must return the same number. Running the automatic pass twice must not produce a second invoice. Duplicate invoices reach customers and the accounts, so this behaviour needs to be pinned down by a test.

There are two entry points to cover. MetierFacture.CreateOrReturnNoFacture takes a context, a sale line number as a string, and a boolean. Judging by its name, it either creates the invoice for that line or returns the existing number. MetierFacture.AutoCreateAllFactures is the scheduled pass. It reads its settings from the replication environment's parameters: AutoFactDebit, FactDebitInterval, FactDebitDelay, FactDebitOnlyCredit, FactCliMode, FactDebitWeekStart and FactDebitMonthStart. I want a test that goes through both entry points on the same data. Unit-level checks on either one alone would not catch a gap between them.

The data has to be small but complete enough for the automatic pass to accept it. I need a country, an issuing société and a magasin. I also need a client family with an address, a chef member on that family, and a card. The sale itself is one entvte dated current_date - 2 with two ligvte on that card, each with maj 2 and flag 0. Each ligvte has one detvte, at 10 and 5. I date the sale two days back so a daily interval has certainly closed, whatever time the test runs. FactDebitOnlyCredit is false so the sales are not filtered out on that ground. FactCliMode is Societe. FactDebitDelay is 30, which is probably a due-date offset. I run this on a private BaseDeTest built from QueVeuxTuTests.Schema() rather than a shared database. That way I control every row, including the ligvtefacture and facture tables that I count at the end.

To build the context I need a ReplicationDaemon over a SqlConnectionsPool, a ProgressTraitment, and a connection taken from the pool. The connection must be released with Delock in a finally block. Otherwise a failing assertion would leave it locked and disturb the tests that follow.

The scenario goes like this. The till asks for line 1's invoice and then asks again; both calls must give the same number, n1. The automatic pass then runs twice. Line 1 must stay on n1, and line 2 must be linked to a different invoice, exactly once. I check this with a single ordered string_agg over ligvtefacture that prints the number only when it equals n1. The expected value is "1:n1|2:". Any extra link row, a re-link of line 1, or line 2 landing on n1 changes that string. I add a count of facture rows that are not t_annulation and expect 2. A second pass that creates an extra invoice would push that count past 2.

The edge cases are deliberate. Both lines share one entvte and one card, so grouping by card or client would naturally pull line 1 into the automatic invoice. That is exactly the double billing I want excluded. Running the pass twice covers idempotence once line 2 is already invoiced.

One related point needs fixing alongside this. In MetierFacture, the buyer block is refilled from the receiver when ac_nom is empty, even if the caller typed an ac_raisonsociale. A company receiver entered with only a raison sociale would then be overwritten. The condition should treat the name as missing only when both ac_nom and ac_raisonsociale are empty. Postcode and city keep their own checks. The invoice-screen test for a typed-in company receiver should confirm that the saved invoice keeps what was entered.